Several public names on the ETWDevice class are misspelled. The worst are the ConnecntionInterrupt event, the Conenct method and GetSImpRecordCount. Callers, tests and UI components have to type these misspellings, which makes the API awkward to find and read. Correct the spellings everywhere, with no change in behaviour.

ETWDevice exposes several misspelled public members: the ConnecntionInterrupt event, the Conenct method and GetSImpRecordCount. There are also private names with typos, such as OnNewMessageReveived and the local sessionBrigtness. In this component, the setter subscribes ETWDevice_ConnectionChanged to the interrupt event. The record-reading loop calls GetSImpRecordCount after switching to SIMP_MODE. I will rename these straight to ConnectionInterrupt, Connect and GetSimpRecordCount. I won't keep obsolete forwarding aliases, because every caller is inside this solution and an alias would keep the typo alive.

Since this is a rename, every reference has to move together or the build breaks. That covers the sibling component that subscribes the same way, the test helpers that call Conenct, the test lambdas on the interrupt event, and the method-group array that includes GetSImpRecordCount. The designer's tpReocrd tab page and its Name string also get fixed while I'm in there. The remaining files still need a grep for old spellings in comments and strings. The existing tests should keep passing unchanged apart from the renames, which shows that behaviour is the same.